Today a device's memories can only be read from the FLASH and RAM base and size fields, and code has no single way to ask what the memory layout is or whether one is known at all. I want an effective memory layout per MCU that uses an explicit memory list when the BSP gives one and otherwise falls back to FLASH and RAM. A region of size 0 should be treated as absent, and configured MCUs should be able to say whether any layout is known. That way tools that place code and data stop guessing.

Right now an MCU carries only FLASHBase/FLASHSize and RAMBase/RAMSize, so a device whose memories are richer than one flash and one RAM cannot be described. Nothing answers "is the layout known?", so callers probably each check sizes in their own way. I plan to put an optional explicit memory map on the MCU and a single method that returns it when it has entries. Otherwise the method builds FLASH and SRAM from the base and size fields, skips any size of 0, and returns null when nothing is left. Keeping the old fields as the fallback, and not converting every BSP to explicit lists, leaves existing definitions working unchanged.

The configured MCU gets a HasMemoryLayout flag that is true exactly when the effective map is non-null, and it works off ExpandedMCU so inheritance is respected. The test in the BSP loading case pins the key cases. An MCU with FLASH but zero RAM yields a single region at 134217728. Another MCU yields no layout at all, so the flag reads false.